In POIController's FindNewPath, the ActionBase handed to owner.SetPath is held in a local named `test`. That reads like leftover debugging and gives no hint of what the argument means. The variable should carry a name that says what it is for, with no change in wander behaviour.

FindNewPath declares an ActionBase as null and never assigns it anything else. It picks a random angle between -120 and +120 degrees. It then sets a target some whole number of grid spacings ahead along the owner's forward vector, using Random.Range(1, length). It passes that target, the null action, and true, false, false to owner.SetPath. The only problem is the local's name: `test` suggests scaffolding. It is in fact the action parameter of SetPath, which is probably what the owner moves towards or acts on when the path ends. I'll rename it `towards` so the call reads naturally.

A smaller option is to pass null inline, but a named local documents the parameter's role at the call site, so I'll keep it. The value stays null and the other arguments stay the same, so pathing is unchanged. Nothing else refers to this local. There is no behaviour to test beyond confirming that wandering still produces the same kind of paths.